Units stored through the add-compilation-unit service never show errors from the compilation-unit rules. A rule violation goes unreported in the editor even though the unit is stored. Stored units should carry these rule errors next to their name-overlap and declaration errors.

In StoreUnit, each unit goes through _analyseNameOverlappingErrorExistance.AnalyseUnit and unit.CheckDeclaration. Both probably record their findings on the unit. Then _enforceCompilationUnitRules.EnforceTo(unit) is called, its result is thrown away, and the unit is stored. The comment above says a unit that fails these checks is not stored, but nothing in StoreUnit stops _unitsRepo.Store from running. So the unit is stored anyway, just without the rule errors that EnforceTo returns. That comment is misleading and has to be rewritten to say the stored unit carries its errors.

The smallest fix is to pass the result of EnforceTo to unit.AddErrors before Store. I could change EnforceTo to write to the unit itself, but other callers may depend on it returning errors, so I keep it as it is. Other call sites of EnforceTo still need a look, in case they drop the result the same way. A test should store a unit that breaks a rule, load it by source file id, and check that its Errors include the rule error.